The dashboard's channel shares for Amazon, eBay and webshop are wrong in two ways. A channel with no positive sales in the current run keeps the percentage from the previous run, so stale numbers show after switching period. The shares are also measured against the total after credits, so when credits exist they no longer add up to 100 and can exceed it. Each share should be measured against sales before credits so the channels sum to 100, and any share that does not apply should show 0.

Right now the block that fills DcGesamtsummeRel, DcAmazonsummeRel, DcEbaysummeRel and DcWebshopsummeRel writes each value only inside an "amount > 0" guard. Nothing clears them beforehand, so a channel that drops to zero keeps showing whatever an earlier refresh left there. The existing comment even says so. The channel shares divide by umsatzgesamt, which is the net total after credits. Credits shrink the denominator, so the channel percentages sum to more than 100 and stop matching the channel sums shown beside them.

The first fix is to set all four relative properties to "0" before the guards run. I prefer that to adding else branches on every guard because it is one line and covers DcGesamtsummeRel too. Then I change the denominator of the three channel shares to umsatzinklMWST, the sales sum before credits, so 45 / 180 * 100 gives 25 and the channels add up to 100. The DcGesamtsummeRel guard on umsatzgesamt stays as it is. The comments need to describe the new behaviour rather than the stale value and the old denominator.

One edge case needs a look. The old comment notes that a zero umsatzgesamt made the division throw into the outer handler. With the new denominator, a positive channel amount probably implies a positive umsatzinklMWST, but I should confirm how that sum is built. A test should pin down three things: a refresh with positive channel sales followed by one with zero shows 0 rather than the old share; the 45-of-180 case yields "25"; and with credits present the three channel shares still total 100.